The mail header parsers refer to their text reader through a project-wide alias, PString, that points to Quatezo.Quatezo_WM. The alias hides the real type and spreads an implicit dependency across files. Parsing should keep behaving exactly as it does now, without relying on that alias.

The ContentType constructor creates a PString and its ReadToken helper takes one. That name only exists because a global using in another file maps it to Quatezo.Quatezo_WM. The same alias shows up in the header dispatch for message-id and references, in MessageIdentifier, in MessageIdentifierCollection and in MailAddressCollection. I want to drop the global using, so every use has to name Quatezo_WM directly. If I miss one, the build breaks. This is a type-name change only. The reader object and the calls made on it (ParseCharacter, Eof, Quatezo_CRF) stay the same, so parsing is unchanged.

I prefer a direct rename to a file-local using alias, because a local alias would keep the indirection in several places. Each of these files sits in namespace Quatezo.Net.Mail, which probably resolves Quatezo_WM from the parent Quatezo namespace without an added using, but I still need to check that. The remaining PString references across the project also need a search. Existing ContentType and header parsing tests should pass unchanged. A compile with the alias gone is the real check.